The native interop layer's helper names are cryptic. The same one-letter name `B` is used for registering Objective-C selectors and also for unrelated message sends and the primary screen height query. The lowercase `b` looks up classes. Call sites in the screen code, panels and text fields are hard to read and easy to get wrong. Selector and class lookups should read as what they are.

Right now every selector is obtained through an overload of `NativeApi.B` taking a string, and class objects come from `NativeApi.b`. The same `B` name also covers the zero-argument call that returns the primary screen height, and the two- and three-argument object-returning message sends. So a line like `NativeApi.B(NativeApi.b("NSScreen"), NativeApi.B("screens"))` nests three meanings of nearly the same letter. Overload resolution keeps it working, but readers can't tell a selector lookup from a message send. A wrong overload, such as passing a string where a handle is expected, would be hard to spot. I'll give the selector lookup and class lookup descriptive names, `Selector` and `GetClass`.

I'm deliberately not renaming the send helpers (`A`, `B`, `C`, `c`, `f`, `Send`) or `B()` for screen height in this pass. That keeps the change mechanical and its scope small. The string overload of `B` has to go, or be renamed everywhere at once. Leaving it in place would let old call sites keep compiling and keep the ambiguity. Because of that, every caller across the screen, panel, text-field and other native files must switch in the same change. Behaviour must stay identical, so the lookups must resolve the same selector strings and class names. A quick check that `AllScreens` still returns screens, and that panel frame and title setters still take effect, should confirm nothing shifted.